Calling Dispose more than once on the NNetsisHata wrapper, or reaching its cleanup from a finalizer path, releases the underlying NetsisHata COM object again each time. Dispose should release the COM object once, only when disposing explicitly, and later calls should do nothing.

Right now Dispose(bool disposing) ignores its argument. Whenever _netsisHata is non-null and Marshal.IsComObject is true, it calls Marshal.ReleaseComObject. So a second Dispose call releases the runtime callable wrapper again, and so does a call with disposing set to false. That can drop the reference count of an RCW that other code still holds, and on a finalizer thread the RCW may already be gone. _netsisHata is readonly, so I can't null it out after release to guard against a repeat. I'll add a private _disposed flag instead. The method returns early if the flag is set or if disposing is false, and otherwise sets the flag before releasing.

Other wrapper classes in the project probably follow the same pattern and need the same guard, so they still need a look. A test should show that calling Dispose twice does not throw, and that ReleaseComObject runs only once.